When a culture's satellite resources translate only some keys, display names for the missing keys are not picked up from the parent or neutral culture. The lookup moves on to the next candidate name or ends up empty. Untranslated entries should fall back to the parent culture's text so partially localized assemblies still show sensible names.

Right now each candidate name asks its assembly's ResourceManager for GetResourceSet(cultureInfo, true, true) and reads the key from that one set. The comment says this walks the parent cultures, but it only walks them to find a set. Once a set exists for the specific culture, that set is used even if it lacks the key. So a partial fr-CA satellite hides the fr or neutral value, the lookup returns null, and FirstOrDefault moves on to a less specific name, or to nothing at all.

I could loop over cultureInfo.Parent myself and call GetResourceSet at each level. But ResourceManager.GetString(key, culture) already does this per-key fallback down to the neutral resources and caches the sets, so I'll use that and fix the comment. The null-manager path, the empty-string filter and the MissingManifestResourceException catch stay the same.

A test should use a specific-culture satellite that omits one key the neutral resources define, and expect the neutral text for that name instead of the next candidate. It should also check that a key present in the specific culture still wins.